When the screen clip rectangle does not start at the origin, points clamped to screen coordinates are capped at the wrong limit. The clip's width and height are used as the upper bounds instead of its right and bottom edges. Points should be held inside the actual clip area so later drawing and selection line up.

NormalizeScPoint takes the clip rectangle from _gs.ScreenClipRectangle. It raises p.X and p.Y to the rectangle's X and Y, which is correct. The upper limit, though, comes from rectClip.Width and rectClip.Height, which are sizes, not coordinates. With a nonzero X or Y offset, the point ends up capped short of the real right and bottom edges. If the offset is larger than the size, the cap can even fall below the lower bound. The fix is to build pic from rectClip.Right and rectClip.Bottom, which equal X+Width and Y+Height.

I should check whether the remaining comparisons against pic use > or >=. Right and Bottom are exclusive in Rectangle, so a point may land one pixel past the last drawable one, and the code probably needs to decide how to handle that. Overriding classes may repeat the same mistake and still need a look. A test should use an offset clip and check clamping on all four sides, including the right/bottom boundary pixel.